The online lobby tracks the "fill in your email" prompt with a static flag that lasts only for the session, so players without an email get asked again every launch. The rematch reminder also never records that it was shown. Both should be stored in the player's profile, so the email prompt appears once and the rematch reminder is remembered.

Right now `GUIOnlineLobbyScript` decides whether to show the email prompt by checking `ProfileManager.GetOnlineEmail()` together with a static `emailPromptShown` field. The proper check, `ProfileManager.GetEmailMessageDisplayed()`, sits commented out under a PENDING-PROFILE marker. The code already calls `SetEmailMessageDisplayed(true)`, but nothing reads that value back. The static flag resets whenever the app restarts, so the prompt comes back each session. The rematch branch is the same: `SetRemindedAboutRematch(true)` is commented out, so that state is never saved. The profile calls now seem to be usable, so I'll use them and delete the static field rather than keep two sources of truth.

One edge case: the static was public, so I still need to check that no other code references `emailPromptShown` before deleting it. I should also check whether anything reads `GetRemindedAboutRematch`, because its behaviour may change once the value is really set. A test should pin down three things: a profile with no email sees the email prompt once, it does not see it again after the flag is stored, and handling a REMATCH_REMINDER notice sets the reminded flag.